When two move jobs are registered at the same original tile, removing one of them can fail to clean up its move proxy. The lookup finds the other job's entry first and then gives up, so the stale proxy remains. Removal should find and drop the proxy that belongs to the job being removed, even when several proxies share a location.

Today the lookup in moveJobProxies uses FirstOrDefault to pick the first entry whose OriginalLocation equals job.Location. Only after that does it check Proxy.Job == job before calling Remove. If another job's proxy has the same stored location and comes first in enumeration, that entry is returned. The job check then fails, nothing is removed, and the proxy for our job stays behind. The fix is to put the job-equality test inside the FirstOrDefault predicate, so the search skips proxies that belong to other jobs. The later Proxy.Job == job check becomes redundant, but keeping it costs nothing.

RemoveMoveProxy in another file uses the same location-only search, so it needs the same predicate change. Both searches must keep using OriginalLocation rather than the followed tile. A test should register two move jobs at one location, remove the one that enumerates second, and assert that its proxy is removed and the other job's proxy is kept.